Building a polynomial or generalized exponential basis gives wrong or unparseable functions when the current culture formats numbers differently, for example Swedish with its own minus sign and decimal comma. Bases should evaluate the same whatever culture the process runs under.

The basis code builds its function strings by formatting numbers with plain ToString(). These are the exponent index j in the polynomial code, and the exponent p and exponentBase in the exponential code. That uses the current culture. Under sv-SE a negative exponent probably comes out with a Unicode minus, and a fractional base with a comma. The expression parser likely expects invariant formatting, so Negative or Mixed indexing breaks. Rather than switching the thread culture inside the library, which would leak to callers, I pass CultureInfo.InvariantCulture at each formatting site.

The test sets CurrentCulture to sv-SE and restores it in a finally block. It evaluates a Negative-indexed Polynomial, a Mixed-indexed GeneralizedExponential with base 2.0, and an ExponentBasis, and checks the sums they should give. ExponentBasis is included as a guard. Whether its own code needs the same fix still needs a look.